The offline test suite has a method named Dev that is a scratch probe, not a test. It steps the engine, prints the cue ball position, speed and AI state, takes a shot, and writes the score and screen to the output, but it asserts nothing, so it never fails. Snooker in offline mode has no real coverage. I want a proper test that checks two things: potting a red scores one point and moves the player on to a colour, and a confirmed concession gives the frame to the computer.

Today Dev opens the offline menu, calls Breaks(true), taps OnpressSnookerOffline, and then runs a 60-step loop that logs diagnostics. After Settle and State it aims "0 1" and shoots, then logs the score eight times with "wait 4" in between. Whatever the physics does, nothing gets checked. Worse, the opening break decides where the balls end up, so the outcome can't be predicted. The result is a debugging session that happens to live in the test class.

I'll turn it into a deterministic scenario. First I drop the Breaks(true) call and the diagnostic loops. After Settle I assert that the snooker scene, [GameSceneLetrodUI], is on screen, and I record score1 and score2. Then I call Lay to place the cue ball and a red near the bottom-right pocket and push the colours out of the path. I aim "315 0.5", tap ShotHandler, and require that Settle returns false, which is how I read the shot as legal. The checks after the shot are: score1 goes up by exactly one, the "Score_Snooker: x : y" label matches that with the opponent's score unchanged, and TargetBall is 0. I'm assuming TargetBall 0 means "a colour is next", which is the rule after a red. I still need to confirm that mapping in NewGameManager, and also that Lay accepts the IDs 16–21 for the colours.

For the concession I tap GiveUpBtnUI GoToGameOver, confirm with WarnningUI OnPressSureHandler, and wait on End(). The assertions are that GameOver is set and that Winner2Effect is active, meaning the computer is shown as the winner. The test finishes with Play.NoErrors(), so any engine error raised during the sequence also fails it. Giving the test a descriptive name makes clear which rule broke when it fails.